In Append_Catalog, the variable that holds the path currently being inserted has an unclear, non-ASCII name. It is read in several places: it is assigned before each insert, logged in the exception handler, and passed to the backup audit log when a file cannot be found or its path is not of a legal form. The name gives no hint of its purpose, so the catch path is hard to follow. It should have a descriptive name. Behaviour, log text and audit codes must stay exactly as they are.

Right now Append_Catalog declares a string near the top, beside the retries counter, and initialises it to an empty string. Inside the insert loops it is set to sData just before the try block, and the comment there explains that it lives outside the loops so the catch can use it. In the catch, when it is non-empty, its value goes into the "Excp(Append_Catalog(N))" line in BACKUP_LOG. If the exception message contains "Could not find file" or "The path is not of a legal form", the value is also passed to Append_BackupAuditLog with code 956 and size 0, and then Scan_ExcpCount goes up and Files_Inserted goes down. The variable's name is unclear and non-ASCII, and nothing in it says it is the current file path.

I'm renaming it to sCurrentFile and updating every use: the declaration, the assignment from sData, the comment, both IsNullOrEmpty guards, the log concatenation, and the audit call. I'm not adding a new variable or moving the assignment. The comment's point about scope still holds, so only the name changes. Everything else stays put, including the guards, the message matching, the 956 code and the counter adjustments. Other files in the same sweep get the same treatment for names like otest, resdf and a, with no logic changes.

Since this is a pure rename, the risk is missing a reference. The compiler should catch any stale use, but I'll still search for the old name in case it appears in text or elsewhere. A test only needs to check that the catch path still logs the path being inserted and still writes a code 956 audit row for a missing file, and that the counters adjust the same way as before.